After a won battle the sublimation window opens, but nothing decides what it offers. A command stone with a stone in its sub slot never gets offered that sub stone's sublimation, and nothing the player keeps on in the window reaches the stone. The wanted behaviour: each eligible command stone is offered its sub stone's sublimation at the chance set in the global battle data, capped per battle. Any offer the player leaves switched on is added to the stone and shows in the camp's equipment screen. This matters because sublimation is otherwise unreachable in play.

At the end of a won battle the battle manager closes the battle window, waits, sets the result reward and adds the drops. In the sublimation branch it waits out the tutorial, opens the sublimation window and waits until it stops showing, then moves to the finished state. I don't see anything in that flow fill sublimationResultList before the window opens. Once the window closes, nothing reads the stocks back. So the window probably has nothing to list, and even a listed offer would change no stone.

Two things are missing. I need a step, run next to SetResultReward, that builds the offers, and a step after the window closes that applies the ones kept. For building, I go over battleCharaListPlayer and each member's commandSpritniteList, skipping a null list. A stone is offered only if it reports sublimationEnable, which probably covers both having a sub stone and not being at its add limit; I still need to look at that property to be sure. Each offer is a BattleSublimationStock of the member's playerParam, the base stone and the sub's sublimation id.

The chance comes from the global battle data. It is the base ratio plus the enemies' average level times the level rate, multiplied by the success rate, then clamped between m_sublimationMinRatio and m_sublimationMaxRatio. A Common.RandomRange(1, 100) roll at or under that value succeeds. m_sublimationLimitAtBattle caps the offers counted across all members, not per member. I considered adding the sublimation at the moment of the roll. I would rather apply it only after the window closes and only for stocks whose m_isOn is still set. That way the window's toggle actually decides the outcome, and AddSublimationId on the base stone stays the single place that writes it.

Edge cases. A member without command stones must not throw. Once the limit is reached, later stones get no roll at all. A stone whose add limit is full must not be offered in the next battle, which is what sublimationEnable should guard. If the player turns every offer off, no stone changes.

For the test I want to reuse the camp helpers, so CampTests.OpenMenu becomes internal. I also need small helpers in the battle tests. One sets a sub stone from the camp's equipment screen by clicking the spritnite button and the first Setsuna button, then confirming. Another wins a battle off the machines, closes the result and the tutorial, and returns the sublimation window once it shows.

The test takes the two Setsuna stones a new game gives and sets them into both members' first command stones, with K and I used to switch to the second member. It forces the chance by setting the min and max ratio to 100, restoring both in a finally block. After winning ENP_0105_01, it checks that the stocks name the first and then the second stone, and that the second row reads "Keen Edge". It presses S and D to turn that row off and confirms its toggle is off, then submits and waits for the field state. The first stone's sublimationList should then be exactly SBL_0001 and the second's empty. In the camp, the first stone should show a sublimation count of "1" and the name "Keen Edge". Finally, a second won battle at ENP_0105_02 should offer only the second stone, since the first is at its add limit.